The form that closes a SAT coupon with a message calls tCFEncerrar_SAT_Daruma directly from its send button. Forms derived from it cannot reuse its text box and button flow to make their own library call with the same values. The closing form's behaviour should stay as it is today.

Today btnEnviar_Click reads txtMensagem.Text, calls Declaracoes.tCFEncerrar_SAT_Daruma with it, and shows TrataRetorno of the result in a message box. Because the call is inline and txtMensagem is private, a subclass cannot change which function runs, and it cannot read the box. Its only option is to copy the whole form. The sibling forms for paying, totalising, opening, selling and the status query need the same opening, so I am giving them all one shape.

I am moving the call into a protected virtual method, Chamar, that returns the int code. The base version keeps the tCFEncerrar_SAT_Daruma call, so this form behaves exactly as it does now. I am also making txtMensagem protected so overrides can pass its text to their own call. The click handler still owns the MessageBox, so every derived form shows the result the same way. I am not adding a delegate or constructor parameter, because an override is simpler for designer-based forms. A test should pin down that the base form still passes txtMensagem.Text unchanged, and that an override's return code is the one handed to TrataRetorno.